Local variable names in the MusicPlayer sources are inconsistent and often say nothing: single letters and ad-hoc abbreviations like `fi`, `l`, `fo` and `ix`. Across files, the same kind of thing gets different names. I want the naming made uniform and descriptive so the code reads more easily. Behaviour should not change.

In the XML serialization, the method that writes a music file's tags builds one "Tag" element per entry. It takes the indices from `mtags.getallindices()` into an array named `fi`. For each index it looks up the name in `Tags.lnames` and the value via `mtags.getbyindex`. The name `fi` reads like "file" or "field" rather than what it holds, an array of all tag indices. Elsewhere I am settling on a prefix convention: `amf` for an array of MusicFile, `mix` for a multi-index, `mfo` for music folders, `ix`-prefixed names for tag indices. So here `aix`, an array of indices, fits that scheme.

This is a pure rename inside one local scope. The loop bounds, the attribute names "Name" and "Values", and the null check on `mtags` stay the same. The only risk is missing an occurrence. A compile catches that, since the old name would then be undefined. A test only needs to check that the serialized XML for a tagged file comes out as before.